The test suite closes a deal, meaning the shipper accepts a carrier's bid, in several places, and each place spells out the same steps on its own. NotificacaoJobsTests and another test class each have a private copy of the helper, while TrajetoJobsTests, ServidorTests and one more test do it inline. The inline versions do not all check the same things: one asserts success without passing the failure message. The same fake JPEG byte array is also declared twice. Closing a deal in tests should happen one way and always report why it failed, so a change to how deals close needs fixing in only one place.

Right now NotificacaoJobsTests has its own static Fechar(embarcador, pedido, idInteresse). It logs in as the shipper through ServidorTests.Entrar, calls ProcessServices.Cotacao.FecharCotacao with a Pedido whose InteresseEscolhido carries the chosen bid, and asserts success along with the message. Another test class has an almost identical private copy. TrajetoJobsTests, ServidorTests and one more test repeat the call inline, and one of those uses Assert.True on Success without the message, so a failure there gives no reason. The class also keeps a private static Foto byte array that is a copy of the one in TrajetoJobsTests. I don't try to read that array. I only need to know the two copies are the same, and they are, so dropping one changes nothing.

The natural home for the helper is ServidorTests. Every caller already goes through ServidorTests.Entrar, DarLance and CadastrarTransportador, so an internal static Fechar there fits next to them. I'll keep the signature as it is now, (string embarcador, Pedido pedido, long idInteresse), so call sites only need the ServidorTests. prefix. ServidorTests can use the helper itself in the spot where it closes the deal inline after checking Status.EmAberto. That spot calls Entrar(embarcador) just before the close. The helper logs in again, which is harmless. For Foto I'll make the TrajetoJobsTests field internal and point NotificacaoJobsTests at it. That is smaller than adding a new shared fixture class for one constant.

After closing, five of the seven callers log back in as the carrier before doing anything else, because the helper leaves the shipper's session active. I'll keep those Entrar(transportador) calls in place. Removing them would quietly change which user the later Trajeto calls run as. The one inline call site that did not include a message now gets it through the helper. That only makes failures easier to diagnose, and no passing test behaves differently.

No new test is needed. This is a refactor inside the tests, and the existing J10, J51, J22 and trajeto tests cover it: they still have to reach a closed deal, and J10 still has to validate the voucher and have the delivery receipt accepted. What those tests pin down is that Fechar really closes the deal, so that ObterDetalhesPedidoTransportador returns a voucher and password that ValidarVoucher accepts, and that EnviarReciboEntrega still accepts the shared Foto bytes.